The admin settings form lets me type a database path and a company path, and in the offline edition two offline paths as well. Nothing tells me whether those folders actually hold the database files, so a typo only shows up later when the program fails to open a database. I want a way to check the typed paths on demand, and a confirmation after saving that reports, per path, whether the expected file is there. Separately, clicking the face of the online/offline toolbar button on either settings form should switch forms, not only its menu item.

Right now the form reads its settings through wp_ReadINISettings, which fills txtDBPath and the other boxes from the INI readers such as wf_ReadINI_DBPath and wf_ReadINI_DepartmentPath. Nothing checks those values against the disk. The layout the rest of the program expects is a database folder that contains DB\AirCare.mdb and a company folder that contains Department.mdb. In the offline edition there is also a local copy of each, under txtLaptop_Local and txtLaptop_Dep_Local.

There are two moments when a check matters. One is before saving, while the admin is still typing, so that check has to read the text boxes. The other is right after saving, and that check should read back what the INI file now holds rather than trust the form. Each moment has a plain version and an offline version, so I end up with four small routines. They share one helper that runs File.Exists and adds a line to the message saying "OK" or "Not OK", and a second helper that shows the message with an Information icon when every file is found and a Critical icon otherwise. I keep the existing "ORGANiZER" caption. I could have folded the before-save and after-save checks into one routine with a parameter. Keeping the path sources separate is clearer, though: the form fields on one side, the saved INI values on the other.

Every path gets checked and reported, even after one has failed, so the admin sees the whole picture at once. I call the helper first and combine its result with And afterwards. VB's And does not short-circuit in any case, but evaluating the database path into a variable before the company path also fixes the order of the lines in the message. For the offline paths, the before-save version follows the state of chkLaptop on the form. The after-save version follows bg_Laptop, which probably reflects the setting that was just saved. I still need to confirm where that flag gets updated relative to Save. The after-save message starts with "Settings Saved" and a blank line, so one dialog confirms the save and reports the checks together.

On edge cases, I Trim the text box values. An empty box then becomes a path that starts with a backslash, which most likely resolves against the current drive's root and simply reports Not OK. A trailing backslash typed by the user produces a doubled separator, and Windows usually tolerates that. File.Exists returns false rather than throwing on malformed paths, but I still wrap each routine in Try/Catch and show the exception text, to match the rest of the form.

These routines do nothing until something calls them. The Verify button's click handler has to call the before-save version, and the Save handler has to call the after-save version once the INI is written. In both places the choice between plain and offline probably depends on the edition, and I need to check how that is decided. The toolbar fix is small. tsmistonline_Click also handles temistonlinesetting.ButtonClick, and tssstoff_Click in frmAdminSql also handles tsmistoffline.ButtonClick, so clicking the face of the split button does the same as choosing its menu entry.

A test should cover these cases. With both files present, the result is an Information box with two OK lines. With one missing, it is a Critical box that still lists both lines. With offline unchecked, only two lines appear; with it checked, four. After Save, the message should start with "Settings Saved" and reflect the INI values even if the form were edited afterwards. Clicking either split-button face should close the current form and open the other.